On the VALNOTRA320ATEX device form, several controls do nothing when used. Clicking the plus or minus seconds buttons does not change the auto-read rate. Clicking the reset-ranges button does not reset anything. Editing any of the seven range spinners does not re-sort the range values. Toggling the scale off, scale on or scale-profile radio buttons does not prompt or update the device. Channel cell validation in the data grid never runs. The handler code exists but is never called. These controls should respond again as they are clearly meant to. Sibling forms (VALNOTRA310, VALNOTRA310ATEX, VALNOTRA1615) have the same problem.

Looking at the VALNOTRA320ATEX partial class, several methods are plainly event handlers by name and signature. These are ButtonMiniusSeconds_Click, ButtonPlusSeconds_Click, DataGridChannel_Validating, ResetRangesButton_Click, NumericUpDownRange1 through 7 ValueChanged, ScaleOff_CheckedChanged, ScaleOn_CheckedChanged and ScalieProfileOn_CheckedChanged. None of them carries a Handles clause. In VB.NET a method with the event-handler shape is not wired up by name alone. It needs either a Handles clause on a WithEvents field, or an AddHandler call somewhere. Probably neither exists here, so these bodies are dead code and the controls do nothing. That fits what users see.

The cause, then, is missing event wiring, not wrong logic. The bodies look sensible as they stand. The seconds buttons step autoReadSecState and call AutoRead. Each range spinner calls SortRangedValues with its own index. The scale radio buttons bail out while loading is set. The reset button calls InputRangedValuesFromSensor and then sets the combo indices.

I could add AddHandler calls in the constructor or the Load handler. Or I could put the wiring in the designer file. I prefer adding Handles to each method signature. It keeps the binding next to the method, and it is the idiomatic VB form. It also needs no ordering with InitializeComponent. It only needs the controls to be declared WithEvents, which the designer does by default, though I should confirm that for each control named here. If any control is instead subscribed with AddHandler elsewhere, adding Handles would make its handler fire twice. So I need to search for existing AddHandler or += wiring on these controls before I change anything.

There is one edge case to think about. Once these handlers are live, ValueChanged and CheckedChanged will fire when code sets values, not only when the user does. The scale handlers already guard with `If loading Then Exit Sub`. The NumericUpDownRange handlers have no such guard, so SortRangedValues will now run whenever InputRangedValuesFromSensor or form load sets a spinner. That is probably the intended behaviour, since sorting keeps the bands ordered, but I should check that SortRangedValues cannot recurse without end. It likely sets other spinners, which raises their ValueChanged in turn. DataGridChannel_Validating is declared with DataGridViewCellValidatingEventArgs, which is the argument type of the CellValidating event, not Validating. A Handles clause for DataGridChannel.Validating may fail to compile for that reason, so I need to look at it while wiring it up. In contrast, ResetRangesButton_Click now runs, and it sets combo SelectedIndex to 7, which the doc comment says needs at least eight items in each combo.

The same omission appears in the sibling forms. VALNOTRA310ATEX has it on ButtonAutoRead, the seconds buttons, DataGridChannel, RadVALNOTRA210X, RadVALNOTRA310X and CheckBoxNamur43. VALNOTRA310 has it on its auto-read and seconds buttons and its grid validator. VALNOTRA1615 has it on the Profile In/Out Lo/Hi Leave and ValueChanged handlers and on DataGridChannel_Leave. I will apply the same Handles treatment there so that all the forms behave alike, and give each one the same check for duplicate wiring.

For testing, I want a UI-level check on this form. Clicking plus and minus should move autoReadSecState by one and go through AutoRead's clamp. Changing NumericUpDownRange3 should call SortRangedValues(3). Toggling ScaleOn during load should do nothing, but after load it should reach the prompt path. Pressing reset should leave ComboBoxMsgA0 at index 7. I also want to confirm that each handler fires exactly once for each event, to catch double subscription.